The terrain paint routine that fills one 1024 × 1024 alphamap block is hard to read. Its locals carry one-letter names that do not say what they hold. T is the result array. Z is a world coordinate, while X is a column index, yet the casing makes the two look like a pair. Lowercase x, meanwhile, is the world x coordinate. Anyone reading or changing the routine has to work this out by hand, which invites mistakes. The names should say what each value is, and the behaviour and output must stay exactly the same.

The routine allocates a float array indexed row, column, layer, which is the order SetAlphamaps takes, and names it T. Inside Parallel.For each row computes a world z position, held in Z. It then loops over columns with a counter called X and derives the world x from it as lowercase x. So Z and x are world metres, while X is an array index. The naming mixes up a coordinate and an index, and it hides the one that matters. Someone could easily pass X where a world coordinate is meant, or assume Z is an index.

I want to rename the locals only, with no logic change: T becomes paint, Z becomes z, and the column counter X becomes col. That matches the existing row variable and the comment's own "row, column, layer" wording. Lowercase x and z then both read as world positions, consistently passed to Ground, WoodsAt and Noise.Fbm. I am keeping x as it is, because it already means the right thing. Renaming the method or its parameters would reach other callers, so I leave those untouched.

The edge to watch is capture. The lambda closes over paint, so the rename must cover the allocation, the write inside the layer loop and the return. There is no shadowing risk, because col and z are new names within the lambda and nothing outside uses them. No other file needs changing. If a test exists, it should confirm the returned block is identical before and after for a fixed seed and block, including a corner sample and a wooded sample.